Every quest objective that reacts to character deaths (stage, boss, endless) subscribes to and releases the same character-death broadcast on its own. There should be one shared place for this, so each objective only says what a death means to it and none can forget the cleanup.

Today QuestObjective_Stage, QuestObjective_Boss and QuestObjective_EndLess each have an identical OnEnable/OnDisable pair. The pair adds and releases a Character listener on MSG_HUD.CHARACTER_DIE, and each class has its own private OnCharacterDie. I am moving the subscription into the QuestObjective base with a protected virtual, empty OnCharacterDie. The subclasses then override it and drop their Broadcast import. QuestObjective_StageForEndless inherits Stage's override without extra work. Objectives that don't count kills get the harmless empty handler.

There is one Unity catch. If any subclass declares its own OnEnable or OnDisable, the base's private one probably stops being called, and the listener would silently vanish. The subclasses still need a look for that. In Stage's Init I also stop setting spawnDelayTimeOut to true. I still need to confirm where that flag should be set so stage spawning isn't affected.

A test should check three things. A zombie death reaches the override exactly once, with no double registration. Nothing arrives after the objective is disabled. Stage still ignores non-zombies and deaths once it is finished.